When the additional handler can't be created in AdditionalHandlerAgent, the exception is silently swallowed. The only symptom is a later NullReferenceException from GetCapability, with no record of why creation failed. The failure should be logged along with its cause so the problem can be diagnosed.

The constructor calls ReflectFactory.Create for the IAdditionalHandler type with classFullPath. Its catch block is empty, so a bad class path or a failing constructor leaves handler null with nothing recorded. The first visible error then comes from GetCapability, far from the real cause. The same empty-catch pattern shows up in the toast callback, the task manager and the localization code, and those are getting the same treatment. So I'm matching their style: an Error-severity Logger.Log call with a prefix naming the method, plus the class path and ex.Message.

I'm deliberately not rethrowing or adding a null check in GetCapability. The behaviour stays as it is: handler remains null and the later NullReferenceException still happens. The only things that change are the log line, the logging using directive and the comment describing this. I need the logging using directive. A test should force creation to fail with a bogus class path and assert that an Error entry containing that path is written.